The guild test that promotes another member to Lord only checks the member's position in the guild data and the notify push the other player receives. It never checks that the appointment shows up in the chat panel as a readable message. The test should also assert that the chat panel shows the appointment line naming the appointer, the new Lord and the rank, so regressions in the in-chat announcement get caught.

Today the test creates an Apply-type guild and has the other player apply and get accepted. The appointment is triggered through `ButtonAppoint`, and the test waits until `Members[(int)other.Uid].PositionType` becomes Lord. It then waits for a `MsgNotify` push whose op is `EMessageType.Position`. Nothing checks what the local player sees. I want the chat UI open for the whole scenario, so I open `EUiPanel.Chat` near the start and grab the `ChatController`. Opening it early rather than after the appointment means messages that arrive while it is closed cannot be missed. After the notify, I poll with `RunUntil` over the `ChatIcon` children for one whose `LabelContent.text` equals the exact sentence: the player's `NickName`, then " made Guest", then the other uid, then " Lord.". I use polling because the chat line is probably rendered asynchronously after the push.

The finally block currently closes `GuildMembers`. I'm switching it to close Chat instead, since the panel I open is the one that must be cleaned up before `Leave()`. Whether `GuildMembers` also needs closing, or is already handled elsewhere, still needs a look. The assertion pins the exact wording, which depends on the other player's default "Guest" nickname.